The FoldingRangeClientCapabilities type stores its five optional settings in internal fields and constructor parameters with meaningless names: anv, anw, anx, any and anz. A reader can't tell which one is the range limit or which is line-folding-only without cross-checking the protocol. Helpers that build or compare these records by name become error-prone. The fields and constructor parameters should carry the protocol's own names so the type reads clearly and matches its sibling capability types. Construction order and behaviour must not change.

Right now the class declares five readonly FSharpOption fields named anv through anz. The constructor takes parameters with the same names and assigns each one straight to its field. Only the types give any hint of meaning: a bool, a uint, another bool, a FoldingRangeClientCapabilitiesFoldingRangeKind and a FoldingRangeClientCapabilitiesFoldingRange. The two bools are especially easy to swap. Reading them in protocol order, they are dynamicRegistration, rangeLimit, lineFoldingOnly, foldingRangeKind and foldingRange. DocumentSymbolClientCapabilities and other capability types are getting the same treatment, so this one should follow suit.

I rename the fields and parameters in place and keep their order, types and the assignment pattern exactly as they are. Positional callers keep working unchanged. Adding properties or some wrapper would leave the cryptic storage in place, so I don't. Because the fields are internal, the rename can break other code in the assembly that reads them by the old names. The CompareTo logic further down this class, and probably the equality and hash code too, almost certainly refer to anv..anz and need updating. A comparer helper like the one for document symbols may also exist for folding ranges. All of these still need a look. The constructor parameter names also become part of the public surface, so any named-argument callers would need to change.

A test should build instances with distinct values through the constructor and check that comparison still orders by the five fields in the same sequence as before. Only field identity changes, so results must match the current ones.